The reference-mode button handlers and the start/stop handler write bare numbers to device registers: 0 and 7 to SystemMode, a check against 8 on release, 6 and 0 to Keyboard.PressEvent, and 5 to HubCommand. Only nearby comments say what these numbers mean. I want these writes and checks to read as named device modes, buttons and commands. The values sent to the device must not change, so a wrong number is easier to spot and the code is easier to maintain.

In BtnReferenceMode_MouseDown, SystemMode is set to 0 and then 7 so the device always sees a fresh change into reference mode. PressEvent is then set to 6 for as long as the button is held. MouseUp sets PressEvent back to 0 and hides lblRefmodeInfo only if SystemMode reads back as 8. The start/stop handler writes HubCommand 5 in both branches. None of these literals says what it means. I plan to write them as casts from named enum members on Device: SystemModes.Idle, ReferenceMode and PositionMode, Buttons.Down and Stop, and HubCommand.STARTLT. Device.Buttons is already used elsewhere for direction. If any of the other enums or members do not exist yet, they need adding. Their underlying values must be exactly 0, 7, 8, 6, 0 and 5, or the device behaves differently.

The order of the two SystemMode writes stays as it is. Both start/stop branches still send the same command, and only the Run flag and the button's look differ. The readback comparison casts the enum to ushort, matching the writes. I will check that this compares correctly against the type Value returns. Other forms have the same kind of literals for Save, Direction and the reference-mode writes, so I will replace those too. A test should confirm that each handler writes the same numeric register values, in the same order, as before. It should also confirm that the info label is hidden only when the mode reads back as position mode.